When fetching struct 0x02 fails, or when light curtain polling stops, the test page shows an error but misbehaves. The first case leaves the test mode unchanged and shows the message from a background context. The second case keeps firing the polling timer, so errors repeat. Both should end the test cleanly in the NG state.

In the struct 0x02 path, a failed SendStructUtil.GetStruct0x02 shows the MM0000_04_00020 error and returns, but nothing switches to NG. This code probably runs off the UI thread, so calling MessageBoxEx.Show directly there is risky. I'll marshal both the message box and ChangeMode(TestModeTypes.NG) through Application.Current.Dispatcher.Invoke. Using Invoke rather than BeginInvoke means the user sees the error and the mode flips before the method returns. I'm assuming this spot is off the UI thread; if it isn't, Invoke still works.

In SWPollingTimer_Tick, when LightCurtainMem.IsPolling is false, the same error and NG change run, but the timer keeps running. Since the message box is modal, further ticks can stack up more dialogs. I'll call EndSWTimer() first, before showing anything. A test should check that one polling loss gives exactly one dialog and NG, and that a failed struct fetch ends in NG.